The page that turns vouchers into cashier journal entries has nothing to list the candidate vouchers. Users need to see the voucher lines posted to the ledger accounts of the cashier accounts they pick, within a date range and excluding discarded vouchers. They also need to filter by whether each cashier account's journal already holds the voucher, with account and other names filled in. Separately, automatic journal creation and deletion should follow voucher signing and cancelling the signature, as the settings describe. At present it is keyed to other operations.

The service can already turn a voucher into cashier journal rows and handle the signature hook. It has no query behind the selection list on the page, though. The neighbouring join-voucher service and the reconciliation service are gaining list queries of their own. This page needs the same kind of query: voucher lines whose ledger account belongs to a cashier account, in the chosen date range, with discarded vouchers left out.

I plan to reuse the three-way join that SignatureProcessing already uses. It joins the voucher index to its items, then the items to cashier accounts on Aid, restricted to accounts that are not stopped. Each row then carries the cashier account id, Sid and full name. Caids is optional. When it is empty or null I treat it as "all cashier accounts" and skip the filter, rather than returning nothing. One side effect to keep in mind: if two active cashier accounts share one ledger account, a line comes back once per cashier account. That is intended here, because the link state is judged per cashier account.

VoucherState uses the page's convention: 0 means not linked, 1 means linked, and any other value keeps all rows. The journal is linked per cashier account, so a voucher id alone is not enough as a key. I read the journal rows for the returned voucher ids, build a set of VoucherId plus Caid pairs, and keep each line according to whether its pair is in the set. This takes one extra query after the main one instead of a correlated subquery. With an empty result I return early, so the Contains query never gets an empty array. After that I build the voucher-number string from the same prefix table the reconciliation code uses. Indexing the five-entry table with Type means any type outside 0 to 4 throws, as that code's comment warns. Then I fill the account, business, department and employee names through SetFullName, and sort by bill date and voucher number. All of this needs the Extension, Cashier model and SqlSugar usings.

The second issue is SignatureProcessing. It creates journal rows when the operation is VoucherAudit and deletes them on VoucherUnaudit. The settings it reads are VoucherAutoDiary and VoucherCancelSignDeleteCashierDiary, and the second one is explicitly about cancelling a signature. So the branches should fire on VoucherOperation.Sign and SignCancel. The existing skip of vouchers that already have journal rows still guards against repeated signing.

The red-state condition compares index.RedState with RedState.Normal. It should compare against BillRedState.None, which is probably the enum and value the index's RedState actually holds for a voucher that has not been reversed. I still need to check the model to be sure. The rest of that query, the exclusion of cancelled-signed and cancelled-audit states and the period start date, stays as it is.

Tests should check several things:
- VoucherState 0 and 1 split the lines by the pair of voucher and cashier account. A voucher linked under one cashier account still shows as unlinked under another.
- Other state values return everything, and an empty Caids covers all active cashier accounts.
- Discarded vouchers and lines on stopped cashier accounts never appear.
- The voucher string has the form prefix, underscore, number.
- Signing creates journal rows only when VoucherAutoDiary is on, and a second signing adds none.
- Cancelling the signature deletes them only under the cancel setting.
- An audit operation alone no longer touches the journal.